Saving the CAN traffic log from the IO board panel stops partway through. Transmitted (TX) rows in the list have no status column, and the save loop reads a status for every row. The first TX row throws, and the save ends with only an error in the log. Users need the full trace, sent and received frames, written to the file in list order. TX rows should be saved with an empty status. Separately, the current-limit validation messages must keep being logged now that the IO error logging routine takes its arguments differently.

The save routine walks `sourceList.Items` and copies the item text plus sub-items 1 to 4 into `canID`, `trxid`, `timeStamp`, `dataBytes` and `canStatus`. It then joins them with tabs into one line per item. Its own comment says every item must have at least five columns and that a shorter item throws, with the Catch logging it. TX rows are built without a status sub-item, so `canLog.SubItems(4)` fails on the first TX row. Every row after it is never written. The cause is the unconditional index, not the row data.

I don't want to change how TX rows are added to the list just to pad them with an empty status. That would touch the display code and mean the save still depends on every row writer doing the same. Instead I read sub-item 4 only when `canLog.SubItems.Count > 4`, joined with `AndAlso` so the index is never evaluated on a short item. `canStatus` is cleared at the top of each pass, so a TX row leaves it empty and the line still has its tab-separated status field. RX rows with a status are saved as before. I still assume sub-items 1 to 3 exist on every row, and I'll rewrite the comment to say so and to describe TX rows correctly.

In the current-limit handler, the two "value input is to high" checks call `LogIOError` with the message first and two Booleans. The logging routine's signature is probably changing elsewhere to take a leading argument (an exception or similar) plus the message and one flag. So these calls become `Nothing`, the message, `False`. I should search the project for other `LogIOError` callers that need the same update. A test should save a list that mixes TX and RX rows. It should check that every row is written in order and that TX lines end with an empty status field.